When a path with more points than the mover supports is passed in, the error is logged but the object still starts moving. It then uses stale lengths and a stale total from an earlier path. An over-long path should leave the object stationary rather than moving it along stale data.

Right now the movement start in Substitute_iTween sets m_bMoving to true unconditionally and then calls m_translateObjectByLength.Init(m_path). Init checks m_path.Length against DEFAULT_MAX_PATH_POINTS before computing anything. When the path is too long, it logs "Exceeded path length" and returns early. By that point m_path already refers to the new array, but m_pathlen and m_total_len still hold the previous path's values. The caller never learns that the setup failed. It computes m_speed from the stale m_total_len and moves the object using old lengths on new points, which could also mean indexing past the old data.

The smallest fix is to have Init report success as a bool and assign its result to m_bMoving. I prefer that to duplicating the length check in the caller, since Init already owns the limit. m_speed is still computed after a failed Init, but it is harmless when not moving. Any other callers of Init need checking, because the return type changes. A test should pass a path longer than DEFAULT_MAX_PATH_POINTS and assert the object does not move, and should confirm that a valid path still moves.